When the run alignment settings form opens, the continuous alignment checkbox does not reflect whether continuous alignment is currently active. It should start out showing the current state, as the spacing options already do. Otherwise users see a misleading setting and might toggle it by accident.

When the form loads, the initialization code sets the spacing-type checkboxes (EdgeToEdgeCheckEdit, DynamicSpacingCheckEdit, CommonSpacingCheckEdit) from preferences.SelectedSpacingType. ContinuousAlignmentCheckEdit is never set there, so it opens in its designer default no matter what the current state is. The state is held in AlignmentAndSpacingPreferences.ContinuousAlignmentActive. That is accessed on the type, not on the preferences instance, so it is probably static and shared across the session rather than saved per instance. I read it from there and don't add a new instance property.

I place the assignment next to the other checkbox setup, before the comment noting that nothing has been assigned yet. The stored preferences stay untouched, and this only sets the UI. One thing still needs a look: whether setting Checked here fires a CheckedChanged handler that writes back or starts continuous alignment. A test should open the form with ContinuousAlignmentActive true and again with it false, check that the checkbox matches each time, and confirm the stored preferences are unchanged.